The wheel's tiles cannot be defined from game data today. The game config carries spin maxes, the refill amount and charged-tile glory, but not the tiles themselves. The wheel's tiles, in their on-wheel order, should come from the server config, so the wheel screen can set up its tiles and land a spin on the won position.

GameConfig parses islands, zonesOrder, spinsMaxes, spinsRefillAmount and rouletteChargedTileGlory from the config JSON, but nothing about the wheel's tiles. Roulette.Init now wants to set up each tile from config, and the spin reply identifies the won tile by its position. So the config needs the tiles as an ordered list in which the index is the prizeIndex. I add a public rouletteTiles list of RouletteTileState. I fill it from the "rouletteTiles" array, building each entry from its JSON object, next to the other roulette fields and following the pattern already used for zonesOrder.

The list is reset before it is filled, so reloading the config does not add to old entries. Order matters, because the wheel maps index i to its i-th child under Tiles and Pegs. The tile count in config probably has to match the wheel prefab, and that still needs a look. A test should parse sample JSON and check the count and order of rouletteTiles.